In the test scene, drawn magic lines misbehave in three ways. The scroll uses the fixed-step delta inside a per-frame update, so speed depends on frame rate. The newest line is never redrawn once drawing stops. Long strokes grow wider than the maximum draw size. Scrolling should follow frame time, every finished line should keep scrolling and drawing, and width should stop at the maximum.

In `Update`, the object's X advances by `TimeEx.FixedGameDeltaTime * MagicFlowSpeed`. That runs once per rendered frame, so the fixed-step delta gives the wrong speed unless the frame rate matches the fixed step. `GameDeltaTime` is the right per-frame value. The loop that pushes the X offset into `magicLines` and draws them always stops at `Count - 1`. That only makes sense while `magicLine` is the active line, which probably is the last entry and gets its offset further down. When `magicLine` is null, the last finished line is left stuck and undrawn. So I skip the last line only when `magicLine != null`.

The width bug is in how `current` is capped. It is clamped to `maxDrawSize` and then added to `minDrawSize`, so the width can reach `minDrawSize + maxDrawSize`. Clamping the extra width to `maxDrawSize - minDrawSize` caps the total at `maxDrawSize`. Short lines are unaffected: the comment's case of length 100 out of 200, with sizes 3 to 10, still adds 3.5 for a width of 6.5. The same clamp in `MagicLine` needs the same fix. Tests should check that the appended size never exceeds `maxDrawSize` for long strokes, that scroll speed scales with frame time, and that the last line is still offset when no line is active.